The cell-reference parser in XlsxTextAudit keeps the reference, with its "$" markers stripped, in a local called `letters`. That string also holds the row digits, so the name misleads anyone reading the digit parse that follows. Rename it so it says what the string holds, with no change in behaviour.

Right now the method strips "$" from the reference into `letters`. It walks the leading ASCII letters to build the column as bijective base 26. It then parses the rest of that same string as the row, using NumberStyles.None and the invariant culture, and requires the row to be greater than zero. Calling the whole string "letters" is wrong once the digit parse reads from it. It reads as if the row were taken from a string of letters. The name only fits the first loop. I'll rename it to `plain`, since it is the reference without the absolute markers. I'm not splitting it into separate letter and digit strings. That would add allocations and move the index logic around for no gain.

This is only a rename, in line with similar naming cleanups elsewhere. The loop, the index bounds (`index > 0 && index < plain.Length`), the TryParse flags and the `row > 0` check all stay as they are. The existing comment about "$" markers already matches. Tests should still pin down that "AB1" gives column 28, that "$A$1" parses, and that "12", "A", "A0" and "A-1" all fail.